The XML doc comments on CreateOperationAsync and GetStatusAsync still tell callers to cast the result to CreateCloudOperationResult or CloudOperationStatusResult. Both methods already return strongly typed tasks, so the hint is misleading and should go. The documentation should describe the API as it actually is.

CreateOperationAsync returns Task<CreateCloudOperationResult> and GetStatusAsync returns Task<CloudOperationStatusResult>. The returns section of each still says "Hint: Cast the result to the type" and names that same type. That probably dates from when these methods returned a non-generic Task or a base result type. A caller who follows the hint writes a redundant cast, or assumes the declared type is looser than it is. I'm deleting the hint line and keeping "The task object representing the asynchronous operation."

I could reword the hint to say what the result holds, but the generic return type already says that, and the shorter comment matches what remains. Other methods in this class, and other services that were converted to typed tasks, may carry the same stale hint. I'll search the codebase for "Hint: Cast the result" and update them the same way. This is documentation only, so behaviour doesn't change. No test is needed beyond a clean build with doc-comment warnings still clean.